The data row classes carry fields that nothing reads after loading. WeaponLevelInfo stores its own grade and level, and SkillInfo stores grade, tier, use type, skill index, name and ability range, even though these values only serve as lookup keys or are never used. This duplicates the table structure in every record and clutters the structs. Trim these records to the data callers actually consume, without changing how the tables are parsed or looked up.

In WeaponLevelData.readRow, each row's grade and level go into data.mGrade and data.mLevel. Those fields are then used only to pick the outer and inner dictionary keys of mData. SkillData.readRow works the same way: grade, tier, use type and skill index fill SkillInfo fields only so Key(...) can build the dictionary key, and mName and mAbility are read into the record. Since the lookup already encodes the keys, I plan to read them into locals, build the key from those, and keep on the record only what callers use: mExp for weapon levels and mIndex for skills. This matches the trimming being done to the other HDStruct classes.

The column order has to stay exactly the same. For weapon levels the getInt calls still run in the same sequence. For skills, the name string and the two ability ints sit after the key columns, so once they are no longer read, that matters only if readRow must consume every column. I still need to check how HDDataFile advances between rows. I also need to search for any remaining reader of mGrade, mTier, mUseType, mSkillIndex, mName or mAbility before removing them. A test should confirm that GetData with a grade, tier, use type and index still returns the expected entry.